The HUD tests hedge on the size of the game's config data. They check the enemy book's right-page navigation only when there are more than two enemy configs, and the gray, not-yet-owned ability entry only when there is more than one item config. When the data shrinks, these assertions are skipped silently and the test still passes. The tests should always check these behaviours. Separately, a rule comment sits above the wrong test and should be moved to the test it describes.

Right now the book test has two guards. It clicks EnemyBookRight and looks for World.enemyCfgs[2]'s name in EnemyLeftName only inside `if (World.enemyCfgs.Count > 2)`. It checks for World.itemDic.cfgs[1]'s name with " (gray)" in the ability list only when `World.itemDic.cfgs.Length > 1`. The game ships more than two enemies and more than one item, so these checks probably always run. Still, if the config data ever shrinks, the test turns green without testing page turning or the gray state, and nobody notices. I'll drop both guards and assert directly. If the data really is too small, indexing cfgs[2] or cfgs[1] throws. That gives a loud failure, which beats a quiet skip. I considered asserting the counts up front instead, but indexing already fails clearly enough, and an extra assert would only add noise.

The comment "Rule: the exp bar fills from the previous level's threshold to the next" sits above DragAndDropSwapsSlotItemsAndProgressBarFollowsUntilNegative. It belongs above ExpBarIsTheFractionFromThePreviousThreshold, so I'll move it there. Other test files are being tightened in the same spirit, with more assertions made through the `show` output, but this file needs only these edits. No runtime code changes. The tests should now pin down that one right-click moves the left page from enemy 0 to enemy 2, and that the second item shows as gray when it isn't owned.